There is no automated coverage for importing Leica GSI point files into a coordinates table. Users bring in both GSI-8 lines and the wider GSI-16 lines (marked by a leading asterisk). Each should become a single row holding the point name and its three coordinates, with the implied decimal scaling applied and no warnings. During import the ALL/TARGET/STATION choice dialog appears, so the check has to run unattended without blocking. We want a regression test that guards this path for both word lengths.

The import runs through GridEdit.ImportFile, called on a grid opened from the coordinates.xml template as CSV. It returns warnings and fills FileManager.Lines. For GSI it probably shows an InputBox that asks whether to take ALL, TARGET or STATION points, and on failure it may show a message box. In a test either dialog blocks forever. I don't want to add a test-only switch to the production code. Instead I start a WinForms Timer on the test thread. On each tick it walks Application.OpenForms. Forms that need no Invoke belong to this thread, since a modal loop pumps that thread's timer. An InputBox gets its private btnOk_Click invoked through reflection, which accepts the default ALL. Any form whose type is named MessageBoxForm is closed, so a failure turns into an assertion error rather than a hang.

The data covers two cases. The first is a GSI-8 line, where the word-index 11 value is "0000P101" and 81/82/83 carry unit code 0 (mm), so +12345678 should read as 12345.678. The second is a GSI-16 line starting with '*', whose padded point id "000000000000P201" must trim to "P201". Its 16-digit values must give 2600000.123, 1200000.456 and 500.789, which checks that large eastings don't lose precision.

For each case I write the content to a file named after the point, reset format to "CSV", and import. I then assert that there are no warnings and that the single resulting line's Attributes equal the expected name, easting, northing and height, so types are compared as well: a string plus doubles. The test needs System.Reflection and System.Windows.Forms imports. It disposes the timer at the end.